The splash-ad test only simulates the behaviour. It writes `SplashAdTimestamp` by hand and fires the interstitial's completion callback itself, so it never checks that an ad is really shown across real app starts. I want a test that drives genuine consecutive launches against one persisted prefs store. It should confirm three things: no splash ad on the very first start, an ad on the second start that records the timestamp, and no further ad on a start within the threshold.

The current test calls `Launch()` and writes `SplashAdTimestamp` directly: `Now - 60` to stand for a recent show, then `Now - 3601` to stand for a stale one. It then finds the `InterstitialDisplayer` and invokes `OnCompleted` with "test" itself. That proves the timestamp is stored when something reports completion. It does not prove the app decides to show the ad on its own, which ad unit it requests, or what happens on a fresh install. Because the prefs are staged by hand, a regression in the launch-count or first-run logic would pass unnoticed.

I'll make each launch look like a real restart sharing one prefs file. A local `Start()` helper calls `NewProcess.Start()`, then `Program.Start(Program.ResourcesFolder(), prefs)` with a temp file path, subscribes to `MoPubManager.OnInterstitialShownEvent`, and waits. I resubscribe on every start because each simulated process probably resets the static event. With the shown ad units collected in a list, I can assert on what was actually displayed instead of forcing a callback.

The sequence to pin down has three starts. First start: the user presses "Accept" on the consent screen, we reach the game, and no `SplashAdTimestamp` exists yet. Second start: we go straight in game, the list holds exactly "dominoes-splash-unit", and the stored timestamp falls in the range `Now - 5` to `Now`. Third start: still in game, and the list still has a single entry. `InterstitialDisplayer` is no longer referenced, so the `Ellavik.Ads` using can go. I need `System.IO` and `System.Collections.Generic`, and the temp prefs file is deleted at the end.